Both walking imports of a solution only stitch correctly when the surface has a single pair of layers. For every later pair, the triangles point at the wrong vertices, and closing a band also adds two empty triangles. Each pair of layers should be stitched like the first one and closed with no degenerate triangles, so that meshes with more layers come out right.

At the start of each pair, the loop appends list[0] and y[sep], then moves q and m forward by 2. That works only for the first pair: q and m start at -2 and -1, so they land on 0 and 1. In later pairs they still hold whatever the previous pair's walk left in them, so they no longer point at the two vertices just appended, and every triangle built from them is off. Counter is the one value that always gives the next index. So I set q to Counter and m to Counter + 1 before Counter moves on, instead of trying to repair the increments. The sibling walking import has the same flaw in pomFirst and pomLast and gets the same fix.

The closing branch for posy == limite - 1 is a separate if. The branch before it probably closes the rings already, and when both conditions hold the rings are closed twice, giving the two empty triangles. Making it an else-if fixes that. The test should build three layers and check, through the edge counts, that every band of both imports is stitched: ring edges in one triangle, edges between rings in two.